The startup code spells out its launch-argument keys ("type", "language", "lccUrl", "plyUrl", "transition", "apiUrl", "country"), its language names ("Chinese", "English", "Japanese") and the ply check as bare string literals, some of them more than once. A typo in any copy would quietly break command-line launch or language choice. These values should come from the project's shared constants so each has one definition that the rest of the app can agree on. The launcher's argument format and all launch behaviour must stay exactly as they are.

At startup the code picks a default language from `Application.systemLanguage` and calls `AppMgr.Instance.SetLanguage` with "Chinese", "Japanese" or "English". It then scans the launch arguments for one that starts with "type". It splits that argument on '|' into key=value pairs and switches on the key. "type" marks a command-line start and sets `LCCMode.Normal`. "language" switches again on the value and calls `SetLanguage` with the same literal. "lccUrl" and "plyUrl" set `filePath`. "transition", "apiUrl" and "country" feed their controllers. Later, a saved path that ends in "ply" prompts the user before import. Every one of these keys is a hand-typed literal, and the language names appear in three places each.

The risk is drift. The launcher that builds these arguments and the localization setup that reads the language names are probably keyed on the same strings elsewhere. A single misspelled copy here would not fail to compile. It would just make a case never match, or make `SetLanguage` get a name it does not know. I want each value named once in `Const` and referenced everywhere in this file. I need to check that `Const` already holds `LANGUAGE_KEY_CN/EN/JP`, the `ARG_*` keys and `PLY_EXTENSION`, since nothing else is meant to change with this.

Those constants must be true `const` fields, not `static readonly`. C# switch case labels need compile-time constants, and most of these references sit in case labels. The `StartsWith(Const.ARG_TYPE)` check and `case Const.ARG_TYPE` should share the same constant, so the prefix test and the key match can never disagree.

Behaviour must not shift. Each constant has to equal the old literal exactly, case included, because the values come from an external command line and `switch` on strings is case-sensitive. One spot needs care: the import prompt checks `EndsWith("ply")` with no dot. If `PLY_EXTENSION` is ".ply", a path like "foo.xply" would no longer prompt. That is arguably more correct, but it is a small change, and I should confirm the value and accept it on purpose. The `.splat` and `.ply` checks inside the lccUrl and plyUrl cases stay as literals for now. The localization keys such as "PLY_IMPORT_WARNING" also stay, since they belong to the localization tables and are not launch arguments.

I am not going further and turning the language switch into a lookup or passing `s.value` straight through. The inner switch acts as a whitelist: an unknown language value is ignored and the system-language default stands. Passing the value through would lose that. So the switch keeps its shape and only its labels and arguments change.

A test should launch with "type=x|language=Japanese|apiUrl=..." and check that `IsCommandLineStart` is true, the language is Japanese, and `NetConfig.HttpServer` is set. It should check that a language value outside the three is ignored and the default is kept. It should check that an argument without the "type" prefix still leads to the illegal-launch path. Beyond that, it should check that a .ply saved path still raises the import warning and that lccUrl and plyUrl resolve `filePath` as before.